Tool settings saved from the NI vision form never come back when the camera loads them. The save code writes each camera's tool strings to section "Pattern" plus the camera number in 模板.ini under the product folder. The other save paths and the camera-side readers each use their own section names and files. A tool that looks saved is therefore missing or stale at inspection time. Every save and every read for a camera and Num should use one agreed section and one per-product file. What is saved should be exactly what gets loaded.

Today every mode branch in this save routine writes the serialized tool under section "Pattern" & NiCamera.CameraNum, key Num. That covers the geometric, feature, edge, contour and clamp branches. The file is PLC.AppDataPath plus the product number plus "\模板.ini". The Catch block writes an empty string to the same section, key and file, so a failed save leaves no half-built entry. The comments state that each camera and Num has a single entry and that a later save overwrites it. That overwrite behaviour is fine and should stay.

The problem is that nobody else uses that location. Another part of NIForm writes the pattern and geometric strings under "INI" & CameraNum into AppDataPath\PLC\<product>.ini. The NiCamera readers look under "Image_Position" in Program\<product>.ini and under "DX_" in 模板配置\<product>\config.ini. Writers and readers disagree on both section and file, so a saved tool cannot round-trip. The fix is to settle on one convention, section "相机" & CameraNum in NI.ini inside the product folder, and make every writer and reader use it. The other NIForm save path and the NiCamera readers are moving to the same section and file, so this routine has to follow. Otherwise its modes would be the only ones still writing somewhere nobody reads.

I could have kept "Pattern" and 模板.ini and pointed the readers here instead. But the other writers and readers are all converging on 相机 and NI.ini, so this file is the odd one out. In each branch I change only the section literal and the file name. The key (Num), the NI_GetStr serialization and the Catch behaviour stay exactly as they are. That keeps the edit mechanical and leaves the contract unchanged: one entry per camera and Num, with last save winning.

Path building needs care. This routine builds the path as PLC.AppDataPath & CInt(product) & "\NI.ini", with no separator before the product number. One NiCamera reader builds it the same way. The other NIForm writer and the other reader insert "\" after AppDataPath. The new ToolFile property also uses CStr rather than CInt for the product. Those agree only if AppDataPath ends in a backslash and the product value has no leading zeros or fractional part. That still needs a look, and I may want every call site to go through one path helper. The NiCamera readers also use a `camera` variable for the section prefix. I need to confirm it really holds "相机", so the prefix matches the literal written here.

Existing installations have tools stored in 模板.ini and the other old files. After this change those entries are ignored, and each camera's tools must be saved again. If that matters to users, a one-time migration or a release note is needed. Because the Catch branch now blanks the NI.ini entry, a failed save clears a previously good tool in the file that is actually read. Before, it only touched an unread file. That matches the intent in the comment, but it now has a real effect.

A test should save a tool of each mode for a given camera number and Num. It should then load it through the NiCamera reader and check that the same type and values come back from NI.ini in the product folder. It should also check that a forced exception leaves that key empty in the same file. A second product number should confirm that entries land in separate folders and do not collide.